The UI code uses misleading names. The enum that picks a UI layer (Touch, Normal, Popup, Message) is called EventKind. The enum that picks a VFX prefab is called ScoreEvent. The shared base class for all Stage panels carries a stray "1" in its name. Readers and callers get confused about what these types mean. Give them names that say what they are, and keep behaviour unchanged.

PanelManager keys its layer parents by an enum that is really a UI-layer selector. InitLayerGO finds UiRoot's children by the enum value names Touch, Normal, Popup and Message. ClearAndLoad, ClearLayer, LoadPanelInLayer, GetPanel and GetPanelByName all take it as a parameter. Calling it EventKind suggests it has something to do with events. ScoreEvent plays the same trick on the VFX side, since VfxPlayer.PlayEffect and VfxPool.Spawn use its names as prefab names. BaseStagePanelCtrl1 is the base of Stage01Ctrl through Stage34Ctrl, and the trailing "1" in its name is unclear. I am renaming all three: EventKind to UILayer, ScoreEvent to VfxKind, and BaseStagePanelCtrl1 to BaseStagePanelCtrl.

These are pure renames. The enum member names must stay identical, because InitLayerGO looks up children by ToString(), and the VFX test compares Enum.GetNames against the prefab names in Prefabs/VFX. Adding aliases or keeping the old names next to the new ones would only prolong the confusion, so every reference changes together. That covers PanelManager, the Stage panel file, the component tests, and this jobs test, where the ClearAndLoad/ClearLayer calls and the "is BaseStagePanelCtrl" check across the Stage rows of the panel config move over. I still need to search the rest of the project for remaining references. The existing assertions should keep passing unchanged: prefab names still match the VFX enum, Popup still resolves to UiRoot's "Popup" child, and every Stage link still resolves to a Stage base panel.